In the bridge loop, the engine handed to the step loop and to commands is called `running`. That reads like a flag or a running task, not an engine, which makes the loop and command code harder to follow. I'd like these locals and parameters renamed to something that plainly means "the engine being worked on". Behaviour must stay exactly the same.

`RunAsync` takes the engine as a parameter named `running` and passes it to `StepAsync` on each pass until the token is cancelled. `StepAsync` shows the result of the engine's own `StepAsync(now(), token)`. `Command` pattern-matches the `engine` field into a local also named `running`, applies the command, then steps at once. Nothing there is wrong in behaviour. The trouble is the word: `running` sounds like a boolean or a task handle. In `Command` it is also not clearly tied to any running state, since it is just whatever `engine` holds when the lock is taken. I'm choosing `current` because it says "the engine in hand right now" without claiming anything about its state. The obvious alternative, `engine`, would shadow the field that `Command` reads on the same line, which is worse.

This is a pure rename inside three members. The parameter and local names are private to this file, so no callers need to change, and the lambda captures in `Locked(() => StepAsync(current, token))` and in `Command` bind the same values as before. I'll rename all three places together so the naming stays consistent. Existing tests should pass untouched. The behaviour worth keeping pinned is that a command does nothing when there is no engine, and otherwise steps once right after running.